Token and device validation for a login context lives only in a second copy of the security file, and that copy is not compiled. So the built LoginContext cannot check a token, fall back to a remembered device key, or attach the vendor to the context. Callers that need to confirm a session by token or device key therefore have nothing to call. The compiled class should offer this validation itself, with the same behaviour the other copy describes. It should then be safe to leave the duplicate out of the build for good.

The compiled LoginContext already builds contexts and holds the token, last access date and related fields. It also has the token generation and Save paths that create a new context. What it lacks are the two entry points found only in the excluded copy. One validates an authentication token. The other validates a remembered device and issues a fresh token. Other classes in the project are being treated the same way, with their excluded duplicates folded into the built file. So I am moving these members over rather than putting the other file back in the build, which would probably bring duplicate type definitions with it.

Validate takes the school, token, device key, OS, browser and IP. It asks the provider for that school to check the token. Only if that returns nothing and a device key is present does it try DeviceValidate. If neither yields a context, it throws cBLAuthorizationException with ExceptionCode.InvalidPassword. A blank device key must therefore skip the device path and not fail early. Next it stamps the SchoolId. It copies the incoming token onto the context only when the context did not come from a device, because the device path already issued its own token. It loads the Vendor through nAuthorization.Vendor.VendorGet only when VendorId is not None. DeviceValidate calls UserLoginDevice.UserLoginDeviceValidate. On a match it generates a token, saves a context with no vendor, and marks it FromDevice.

The file needs usings for the exception namespace and for System.Data, System.Text and SqlClient. Tests should cover four cases. A valid token keeps the caller's token. An unknown token with a valid device key gives a FromDevice context carrying a new token. Both missing throws with InvalidPassword. A vendor-linked context gets its Vendor filled in.